The employee filter that selects by last-processed date "on or before" a given day misses employees who were processed later in that same day. Only a time of exactly midnight counts. Any processing time during the chosen day should match, so that same-day records are not silently dropped.

At present, WithLastProcessedDateOnOrBefore truncates the argument with date.Date. It then keeps rows whose LastProcessedDate is non-null and less than or equal to that midnight. A LastProcessedDate such as 14:30 on the requested day is greater than midnight, so it fails the test. The existing comment even states this limitation, but callers reading "on or before" expect the whole day to count. Truncating the stored column inside the expression is one option, but it pushes a date function into the query and probably defeats an index. I prefer to compare against midnight of the next day with a strict less-than. That keeps the column untouched and covers every time within the day.

The null guard stays as it is. The value passed to AndExpression stays dateOnly, so the description it records probably reads the same. The export specification has the same method with the same bug, so it gets the same fix. Tests should cover several cases: 00:00 and 23:59:59.999 on the day match, 00:00 the next day does not, earlier days match, and null never matches.